Disposing the GridEX event provider depends on a separate Finalize helper kept in another file, so the cleanup is hard to follow. Dispose itself should unadvise every attached event sink and release the COM connection point, and calling it a second time should do nothing.

Right now Dispose on the GridEX event provider calls this.Finalize() and then GC.SuppressFinalize. That Finalize is a hand-written method in another file, sitting in a partial class __GridEX_EventProvider under a pragma that silences warning 465. Inside a lock it returns early if m_ConnectionPoint is null. Otherwise it unadvises each __GridEX_SinkHelper cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Having Dispose depend on a method named Finalize is misleading, and the body lives far from the class. I'll move that body into Dispose, keeping the lock, the null guard and the nulling so a second Dispose is still a no-op. I'll iterate with an index over m_aEventSinkHelpers. I'll also delete the __GridEX_EventProvider partial, which leaves the __GEXPreview partial and the pragma in place, and check that nothing else still calls Finalize on this class.

Tests should check three things. After Dispose, every cookie has been unadvised and the connection point has been released once. A second Dispose throws nothing. A provider whose connection point was never set disposes cleanly.